The painting helpers in TalnoZa allocate GDI+ objects on every paint and never release them. The shadow brushes, the gradient brush and the border pen accumulate until the finalizer runs. Repeated redraws should leave no undisposed GDI resources, and the drawn output should stay the same.

The shadow routine loops seven times. On each pass it builds a new SolidBrush in a color whose alpha rises by 10 and is capped at 255, then fills and deflates the rectangle. The brush is never disposed. The gradient routine has the same problem twice: after it fills with mygBrush it leaves that brush alive, and it draws the border with a Pen created inline that is also never disposed. Controls repaint often, so these handles pile up until the garbage collector's finalizers catch them.

For the short-lived brush and pen, I wrap each one in a using block around its single draw call. mygBrush is set up in several steps before it is used, so I call Dispose on it explicitly right after FillRectangle rather than restructuring the method. Pixel output must not change. A test can repeatedly render to a Bitmap and check that the GDI handle count stays flat.